The truss presentation code passes a bare literal 1 for the texture mapping channel every time it creates an image material or applies a texture mapping. If these sites drift apart, textures render wrong. The channel should be defined once and shared by every caller.

In the metal plate presentation, EnsureImageMaterial gets the channel as a literal 1. ApplyMapping, called on each plate object, also gets a literal 1. The lumber, batten, heel block, cladding and gable code do the same. The material's texture looks up its mapping on a channel, and the object's mapping is set on a channel. A texture only shows correctly when those two numbers match, and today nothing ties them together except convention. I'll point both calls here at CommonTrussNativeTexturePresentation.PrimaryMappingChannel. The value stays 1, so the rendered result should not change.

I prefer a named constant on the texture helper to a per-file constant, because the value has to agree across files. The heel block reuses the metal plate material name, texture file and texture size. So MetalPlateMaterialName, MetalPlateTextureFileName and the texture width and height must be accessible to other classes. I still need to check their visibility. A test should check that the material's texture channel equals the channel the mapping is applied on.